The timer interval constant in the MyTienda control is misspelled as "RotatedTimeSpane". The stray trailing "e" makes it look like a typo, makes it harder to find by searching, and reads badly. Please give it the correctly spelled name and keep the timing behaviour exactly as it is.

MyTienda declares a private const double named RotatedTimeSpane with the value 50. Both DispatcherTimer instances, _timer and _rotatedTimer, get their Interval from it through TimeSpan.FromMilliseconds. The trailing "e" is just a misspelling. Since the constant is private, the rename cannot affect anything outside this class. The only uses I need to update are the two Interval assignments in the finally block.

I'm renaming the constant to RotatedTimeSpan and keeping the value at 50, so both timers still tick every 50 milliseconds. I'm leaving the name otherwise alone and not splitting it into two constants for the two timers. That would be a separate design change, and this task is only about the typo. A project-wide search for the old name is still worth doing in case a comment or doc mentions it. No new test is needed: a successful build confirms nothing still refers to the old name, and timing is unchanged.